The helper that pauses the online-change poll around each person request is named Hayter, and its lock and counters carry the same name. The name says nothing about what the code does, so anyone reading the clean-up workers has to dig into the helper to find out. Rename the helper, its lock and its state so the names describe their purpose. Behaviour must stay exactly the same.

Today the two person-download lambdas, downloadPersonsNoteInfoOneByOne and downloadPersonsInfoOneByOne, take hayterLock. They call Hayter(false) before the GetPersons request and Hayter(true) in finally. Hayter counts nesting in hayterDepth. On the outermost entry it stops _changesTimer if that timer is enabled, and it records this in hayterStoppedTimer. When the depth drops back to zero it restarts the timer, but only if it was the one that stopped it. Nothing in this logic is wrong. The trouble is that "Hayter" is unclear: it hides that the method holds the changes timer and that the lock serialises person requests.

I am renaming only. Hayter becomes HoldChangesTimer, hayterLock becomes personRequestLock, and the state becomes changesTimerHoldDepth and holdStoppedChangesTimer. I am keeping the bool parameter and its inverted meaning, where false starts the hold. Splitting it into a begin/end pair or an IDisposable scope would read better, but it would change the call shape in every caller. That belongs in a separate change. The lambdas in this file have to be updated along with the declarations and with the comments that name the old identifiers. Any other references to the old names probably still need a search. Behaviour is unchanged, so the existing tests should pass as they are. A useful test to pin down: nested holds stop the timer once, restart it only after the outermost release, and never start a timer that was already disabled.